Two monster bugs need fixing. When a monster picks up nearby monsters, the helper object it creates starts at the world origin, so the lob arc begins in the wrong place. When a monster dies, its points should be counted before the game reacts to the kill, so a kill that ends the level still scores.

There are two small problems. First, in the grouping branch, where `_mons` is another pooled monster left of this one and `_monsterNumber < 3`, I create `_newTrans` with `new GameObject()`. That object sits at the world origin. The lob setup that follows probably reads its position, so the arc starts from the origin and not from the monster being grabbed. Setting its position to `_mons.position` right after creation fixes that. I'm not reparenting or reusing `_mons` itself, because the separate helper is probably meant to act as an independent anchor. I should check where `_newTrans` gets destroyed, since it may be leaking anyway.

Second, the death coroutine calls `gameManager.KillMonster()` before `AddPoint(point)`. If `KillMonster` checks the monster count and triggers a win or level end, the last kill's points can land too late or be missed. Swapping the two calls makes the score final before that check runs. A test should kill the final monster and confirm the total includes its points, and it should confirm a grouped monster's lob starts at its own position.